The constant holding the root element name "FilterLimitSettings" is called `FilterSetting`. That name doesn't match its value and sits badly next to `FilterLimitSetting`, so readers can easily mix the two up. Give it a name that matches the element it identifies, with no change to parsing behaviour.

The class defines string constants for XML element names. One of them, `FilterSetting`, holds "FilterLimitSettings", and the loading code compares `node.Name` against it when it checks that the document element is the right one before it walks the child nodes. Its neighbour `FilterLimitSetting` holds "FilterLimitSetting". So the constant with the shorter name actually holds the plural element name. That mismatch makes it hard to tell which constant goes with the root and which with the children.

I'll rename the constant to `FilterLimitSettings` so the identifier matches its string, and update the root check to use it. The string value stays exactly the same, so parsing behaves as before. I could instead change the value to fit the old name, but that would break existing XML files. The constant is `const` inside the class and probably private, but any other place in the class that refers to `FilterSetting` still needs a look so it compiles. No new test is needed. An existing load test on a document whose root is "FilterLimitSettings" would confirm nothing changed.